When a concurrency conflict is auto-merged, MergeVersions on TimeEventEndDate (and the other entities) copies every field from the other version. Any edit the current user has not yet saved is silently lost. The merge should keep the user's own pending edits and take the other version's values only for fields the user did not touch.

Right now MergeVersions on TimeEventEndDate casts the incoming entity and assigns Day, Hour, Minute, Month and Year from it without condition, then takes its VersionNumber. The last step lets the next save pass the concurrency check. So after a merge, whatever this instance changed in those fields is replaced by the other version's values, and the save that follows writes the other user's data. The cause is that the merge never asks which fields were modified locally.

The entity already keeps a DirtyProperties collection. The fix is to check it per property and copy a field only if it is not dirty. VersionNumber stays unconditional, because it has to advance either way. I'm not replacing the merge with a generic reflection-based one, since each entity's MergeVersions lists its fields by hand. I'll apply the same guard in every entity that has this pattern: TimeEventStartDate, the event, resource and category entities, and the others.

Edge cases: the names in Contains must match the names DirtyProperties records exactly, and I should check how it records them. A field changed locally back to its original value probably still counts as dirty and is kept. A test should dirty Day only, merge, and assert that Day is preserved while Hour, Minute, Month and Year and the version number come from the other version.